In LightMover, the private field that holds the time value driving the sway and drift motion is named `tP`, which tells a reader nothing about what it holds. Give it a descriptive name so the blimp, pet and boss motion code is easier to follow. Behaviour must stay exactly the same. This is part of a wider cleanup of cryptic local names across the codebase.

Today `tP` is set each update to either `Time.fixedTime + rotationOffset` or, when `boss` is set, to `localTime`. It is then fed into the sine terms that set the blimp's `localRotation` and the pet's `Translate` offset and rotation. The name does not say what it is. It is simply the phase time for the motion curves, so `motionTime` describes it. I'm keeping it a private field rather than making it a local, because that would be a separate structural change. Other parts of the method, such as the `sparking` branch, may read it too, and I haven't checked that.

This is a pure rename, so every use of `tP` in the class has to change together. The field is private, so nothing outside the class can reference it. I still need to scan the rest of the file, including code past the `sparking` block, for any remaining `tP`; the compiler would flag one I miss. The field isn't public or serialized, so no scene or prefab data depends on its name. There is no new behaviour to test. A quick play check that blimps and pets still sway as before is enough, and the other files' renames (`puck`, `particle`, `balloonTransform`) follow the same pattern.